Rendering a report to a stream leaves its temporary PDF on disk after the caller disposes the stream, so temp files pile up. A template whose Name is empty in the database breaks the lookup of its report specification instead of returning one with only a description. On multi-station templates 4155 and 4150 we also have no check that each station's chart prints on the page that carries that station's name. The report tests should cover all three, and the scattered store edits in these tests should be brought into one consistent shape.

Today the stream export writes the PDF to a file from Path.GetTempFileName and hands back a plain FileStream over it. Disposing that stream closes the handle but leaves the file on disk, and the existing test hides this by calling File.Delete(file) itself. The factory is changing to open that stream with FileOptions.DeleteOnClose, so the test should stop cleaning up. It should assert instead that once the stream is gone, File.Exists(file) is false. That turns the deletion into something the test checks rather than something it does for the code.

For a non-standard template with no custom-report flag, GetReportSpecificationById builds Name by calling record.Name.Replace(code + ".", "").Trim(). With a null Name in RS_Template that call throws. The factory is moving to a null-conditional call, so I want a test that inserts an RS_Template row with only an Id and the Description 'Unnamed'. It should assert that Code, Name and Description come back as null, null and "Unnamed". Code being null as well follows from how code is derived from the name, which probably still deserves a look, but the tuple assertion pins all three together.

Each test here edits the JSON store in its own way. The constructor parses the array, adds two records and writes it back. The failure test overwrites the whole file. A local Record helper takes a type, a level, an id and a value. I'd rather use one store-editing helper, Change, which takes a predicate over existing records followed by the records to add. A true predicate keeps what is there, and a false one probably empties the store first, as the corrupt OEE test needs. Record now takes no level argument, so the helper it comes from probably picks the level from the type. It should still set from/to around Day and drop null values as the local version did, and that needs checking when I delete the local copy. The indirect-scrap record is needed twice, with different station, article, count and loss, so I pull it into IndirectScrapRecord instead of repeating the anonymous object. Once Record is gone this file no longer needs the Newtonsoft.Json using; JObject still needs the Linq one.

The chart-page test is a theory over 4155 and 4150. I add data so that both stations get a chart in each template. For 4150 that is an indirect scrap of P-6 at Station1. For 4155 it is an OrderStat on Machine2 at Station2 for P-7 with a SpeedCalcLoss of 1800. The expected pairs differ per template. 4155 pairs Station1 with LossOrder's product and Station2 with P-7, and 4150 pairs Station1 with P-6 and Station2 with the existing scrap article. I export to a uniquely named temp PDF, run pdftotext, split the text on form feeds into pages and trim the lines. For each pair I take the first page containing the article line and require that station's name from Names on it. A finally block removes the PDF even if an assertion fails.

Exact line matching matters here. A plain substring search would let a page that mentions P-6 inside a longer line count as the chart page. It would also pass if the station name appeared anywhere in the text. Taking the first page that contains the article is right because each article occurs once per template in this data. If a later layout repeats articles, the test would need a stricter anchor.

The other changes that ride along include the file-name sanitising in the XML exporter and the MaxDate time-zone fix in the date service. They have their own tests elsewhere and need nothing from this file.